The form's background workers have misspelled or meaningless names. The HTTP file worker is `http_senter`. The script workers are `script_senter_run` and `script_scenter_clean`, and their handlers are the default `backgroundWorker1_DoWork` and `backgroundWorker2_DoWork`. These names make the code hard to search and read, and they don't say which handler belongs to which worker. Rename the workers and handlers to consistent, correctly spelled names so that each handler's name matches its worker. Behaviour must not change, and the UI tests that look up the HTTP worker by name must keep working.

Right now the designer creates three BackgroundWorker fields with typo names: `http_senter`, `script_senter_run` and `script_scenter_clean`. The last two are spelled inconsistently with each other. The script workers are wired to `backgroundWorker1_DoWork` and `backgroundWorker2_DoWork`, so nothing links a handler to its job. The first handler uploads the script over Scp and the second cleans up over SshExec. The HTTP one already has a matching `http_senter_DoWork`. Meanwhile the related field is already spelled `http_sender_file_path`, so the typo sits right next to the correct spelling.

The fix is a pure rename to `http_sender`, `script_sender_run` and `script_sender_clean`, with handlers `http_sender_DoWork`, `script_sender_run_DoWork` and `script_sender_clean_DoWork`. I could just fix the field spellings and leave the generic handler names, but that leaves the worst part in place. Naming each handler after its worker follows the pattern the HTTP worker already uses. Everything has to move together. The designer's instantiation and DoWork wiring in InitializeComponent change. The field declarations change. The handler definitions in the two code files change. So do every call site: the RunWorkerAsync/IsBusy polling loops in the send-script and remove-script buttons, the arm_pack upload, and both fullimage burn paths. The `// name` comment headers in the designer should follow too. The designer ignores them, but stale ones are confusing.

One thing is easy to miss. The UI test fetches the worker by string through `run.Get<BackgroundWorker>("http_senter")`, probably via reflection, so the compiler won't catch it. It has to become "http_sender", or the test fails at runtime. I should also grep for any other string lookups of these names. The tests need to confirm that the fullimage burn still waits on `http_sender` going idle, and that the script workers still run their original bodies.